A list-of-buttons device (SOLNOTECListButtonsDevice) cannot be paired into the platform the way lights, outlets and binary sensors can. The paired button list needs a constructor that takes the platform owner, the device, a cover type, button labels, an optional interlock mode and a button count. That lets keypad-style devices show up as a list UI with actions and events, either plain or interlocked.

The paired button list class currently has a parameterless-looking base constructor and the `Pairing` and `Device` properties, but nothing that builds it from a real `SOLNOTECListButtonsDevice`. The other paired classes (light, outlet, binary sensor) each follow one pattern. Their constructor sets `base.Device` and `Pairing`, wires `disposeWrapper`, fills `Settings` and `UxCategory`, creates the SDK device, then calls `establishAttributes` with `ApplyConfigurationItems` and `establishProperties`. I mirror that shape so the state machine entry points behave the same.

What is specific here: the UI is "list" with `UxCategory.Sensor`, `coverType` gets the item and `labels` gets the button names, and both `hasActions` and `hasEvents` are true. The `mode` argument picks the SDK device. If it is null I use a plain `CPLLCSDKDeviceButtonList`, otherwise a `CPLLCSDKDeviceListInterlock`. Only the interlock gets `setMode(mode)`, via a safe cast. This assumes the interlock type derives from the button list type, since `Device` is typed as the button list; I should confirm that.

A test should check both branches: a null mode yields a plain list, and a given mode yields an interlock with that mode applied. It should also check that labels and the cover type reach `Settings`.